The response parser for the dynamic fields reply stores its result in a local variable only to return it straight away. The comment about reusing Pagination sits below the query, far from it. Return the parsed result directly, with no change in behaviour.

Right now the method builds a GetDynamicFieldsRP from the descendants whose local name is "GetDynamicFieldsResponse". It reads answerCode with int.Parse and fills Pagination, including TotalPages, taking the first match. It assigns all of this to getDynamicFieldsRP and then returns that variable with nothing in between. The temporary adds nothing. The note that the reply's Pagination can be put on the next request, with the page adjusted, until ActualPage reaches TotalPages sits at the end, detached from the expression it explains.

I plan to return the query expression directly and move that comment up beside the other note above it. The query itself does not change. The same First() calls still throw if the response element or the pagination element is missing, and int.Parse still fails on bad numbers. No callers need to change. Existing parsing tests should pass as they are. A test, if one is added, should pin down that AnswerCode and the Pagination values come back exactly as before.